Several event-based async operations on the service client proxy can only be started by passing a userState argument, even when the caller has no state to pass. Other operations on the client already offer a plain form that takes just the call arguments. As a result, callers of GetEmployee, ChangeEmployeeCodes, GetCardPattern, SetCardPattern, GetTransferTemplates and GetActiveUsers have to add a meaningless null. The asynchronous surface should be uniform: each of these operations should be callable with only its real arguments, and it should behave exactly like the existing form with no user state.

Right now each of these operations has a XxxAsync method that takes the operation's arguments plus an object userState. That method hands an invoke delegate and the matching Completed handler to the base InvokeAsync machinery, along with the userState. There are also the Begin/End pairs that forward to base.Channel. What's missing is the usual companion overload without userState, which the standard event-based pattern expects. So in this file GetEmployee, ChangeEmployeeCodes, GetCardPattern, SetCardPattern, GetTransferTemplates and GetActiveUsers all force callers to write a trailing null. The other client class in this namespace is getting the same fill-in for GetDatabaseVersion, GetServiceVersion, GetLicenseInfos and CheckDateTimeConflict, so the gap exists in both places.

The cheapest and least risky fix is a thin overload per operation that forwards to the existing userState version with null. I could rework the InvokeAsync calls or add a shared helper, but that would touch generated-style plumbing for no gain. Forwarding keeps a single code path, so the Completed events, the argument packing and the result handling stay exactly as they are. Each overload goes directly above its Begin method, next to the userState form it wraps.

Overload resolution needs care. Because the new methods drop the trailing object parameter, a two-argument call such as GetCardPatternAsync(token, null) still binds to the existing userState overload and does not become ambiguous. ChangeEmployeeCodesAsync writes its parameter as List<ChangeEmployeeCode>, while BeginChangeEmployeeCodes spells it System.Collections.Generic.List. That means this file probably needs a using for System.Collections.Generic to compile, so I should check the header. I also need to make sure none of these signatures already exist in a partial part of the class.

A test should pin down that each new overload raises the same Completed event as the userState form, with a null UserState and the same result. That is most easily exercised against a stubbed channel, if the test project allows one.